The main form has misspelled or misleading control and member names. For example, a plain ListBox is called checkedListBox_Gll, and there are names like ChangeCkekedbox, GuiTextBoxs and GuiCombBoxs. Clean these up so the names say what the controls really are. Keep the UI tests working against the corrected names.

The search-lockout list on the form is declared as a ListBox but named checkedListBox_Gll, which suggests a CheckedListBox. Its button handler is named unlockAllFrequenciesToolStripMenuItem_Click, though it is wired to button1, and I am renaming it to button1_Click. Alongside these I am fixing typos such as comboBox_PriorityMaxhan, tabPage_ScanBak, seletcAll…, and the pluralized wrapper arrays GuiTextBoxs, GuiCombBoxs and GuiCheckBoxs. The control is renamed to listBox_Gll. This is a pure rename, so behaviour stays the same. What must change with it is every reference: the designer field, the code that sets Name, the wrapper array initialisers, and the handlers that fill the list.

The UI test looks the control up by its string name through Ui.Get<ListBox>(main, "checkedListBox_Gll"). The compiler will not catch that lookup, so I have to update it by hand or it fails at runtime. The test should still show that the lockouts dialog leaves exactly "151.1000" and "162.5500" in the list under the new name. I will also search the tests for any other string lookups of renamed controls, such as the tab page name, and probably for designer event wiring too.